Several overridden methods in the intersection constraint class store a constant or simple value in a throwaway local variable and then immediately return it. This adds noise without meaning. They should return their values directly, with no change in behavior.

In this class, reInitialize calls the base reInitialize and setCurrentInterestArea(PICK_FIRST), then assigns true to a local and returns it. getDefaultCursorID puts "INTERSECTION_CURSOR" into a local before returning it. getConstraintType assigns 2048 to cType and returns that. None of these locals is read again or used for debugging, and they only make the methods longer. The same pattern shows up in other constraint and tool classes, such as the spline one with its cursor and pick-mode checks. So I'm doing it as a consistent sweep rather than a one-off.

The fix is to return the literal or expression directly. I'm leaving the comment on the constraint code as it is, since it still documents what 2048 means. I'm not pulling 2048 into a named constant because that would widen the scope. Return values and the order of the base calls stay exactly the same. Existing tests should only need to confirm that reInitialize still returns true, that the cursor ID is still "INTERSECTION_CURSOR", and that the constraint type is still 2048.